Sensor calibration folders are now named with an "SO-" prefix in front of the 13-digit sensor ID. The sensor ID's text form should carry the same prefix, so that it matches the folder names. Reading an ID from a path or string must keep working whether or not the prefix is present. Separately, the virtual scanner configuration must always say whether it is enabled, and a configuration that leaves this out should fail schema validation.

Today `SensorID` has a single public `Regex`, `\d{13}`. `ParseDigits` uses it and takes the last match in the text. `ToString` formats the bare MMMMMRRYYPPPP digits. With folders now called SO-MMMMMRRYYPPPP, I want the public `Regex` to match the full folder name including the prefix, since it probably serves to recognise calibration folders elsewhere. If parsing used that same pattern, though, a plain 13-digit string would stop parsing. So I keep a private digits-only pattern for `ParseDigits`, which means the prefix is optional on input. `ToString` gains the "SO-" prefix. The field layout and the 3-byte compact form stay as they are. Anything else that compares sensor ID strings, or builds folder names from `ToString`, still needs a look so the prefix does not get doubled or dropped.

The existing test should now build its path with an "SO-" folder name. It should check that the ID prints with the prefix, still equals the ID built from its four fields, and survives a round trip through `ToBytes`. For the virtual scanner, I want a test that loads the embedded `VirtualScannerSchema` resource into an `XmlSchemaSet`. It should validate one small document that has `Enabled` plus an image-set subfolder and expect it to pass. It should also validate a document holding only `ScanBaseDirectory` and expect it to be rejected. Any validation event counts as a failure.